Two values don't survive a JSON round trip. ImageMetadata.CreatedDateTime is typed as a bool, so it cannot hold the moment an image was created. And when a string-valued JValue goes through the ServiceStack serializer, text that merely starts like a number or a boolean comes back wrong: "12 Main St" or "true story" turns into a bare 12 or true. Both should come back exactly as they were.

The JValue deserializer registered with ServiceStack lowercases the incoming text, reads it with a JsonTextReader and returns whatever JValue.ReadFrom yields from the first token. It never checks whether that token was the whole input. "true story" therefore reads as the boolean true, and "12 Main St" probably reads as an integer, with the rest dropped. I could try to guess from the text's shape whether it is a literal, but the reader already knows where the token ended. After ReadFrom, I call reader.Read() and return the parsed value only when it reports nothing left. If there is trailing text, Read either returns true or throws. A throw lands in the existing catch. A true result falls out of the try. Either way the code probably reaches the plain-string path already used for inputs like "x", which I still need to confirm. Genuine literals like true and 3 keep their types as before.

The ImageMetadata fix is to make CreatedDateTime a nullable DateTime, because a bool is simply the wrong type. The serializer tests should pin down that a UTC DateTime round-trips through ToJSON and FromJSON unchanged. They should also check that the "street" and "remark" strings come back verbatim alongside the existing boolean, integer and plain-string cases.